The debug window test drives its buttons by label: it calls GUI.Press("Money:") and GUI.Press("Pass1"), and it reaches the battle by setting the cottage ID and forcing the next game state. None of that is what a player does. The test cannot tell whether the window is actually drawn, where its buttons sit, or whether a real touch on them works. The test should see the window as the scripted player sees it and press it the way a player presses the screen, both on phones and on the desktop.

Today the phone half of the test presses "Money:" through GUI.Press and checks that DebugInfoWindow's DebugOverlay stays off and gold stays 0. The desktop half presses "Money:" and expects 10000000 gold. It then sets cottageGameDataProxy.CottageID to 1001, switches straight into GAME_STATE_BATTLE, and presses "Pass1". The label presses skip layout and input entirely. The state jump skips the town, map and plot screens a player goes through. So a window drawn off-screen, or buttons that ignore Input, would still pass. I want the test to use only the script commands: touch, tap, wait and show.

The script's show command now also prints, under a [GUI] heading, what the last frame's OnGUI drew. That lets the phone case assert that no [GUI] section appears after touching where Money: would be, which replaces the DebugOverlay flag check. On the desktop I can assert the window line, "window (10, 10, 700, 300): Debug", before touching anything. I then touch Money: and the OK button, check gold, and check that the "Hard" label appears. After that I touch OK again and walk to the battle by tapping UIRoot/UITown/ButtonMap, mStages_1, mCottages_0 and UITarget_plot/enter, with waits in between, and touch Pass1. The high score for 1001 on EASY, the finished tasks and the success analytics event stay asserted as before.

The touch points are screen coordinates with y up: 240 643 for OK, 270 528 for Money:, 70 528 for Pass1. I put them in named constants so that if the window layout moves there is one place to fix. I still need to check that the Money: press really opens an Easy/Hard prompt whose OK sets the gold. I also need to check that the second OK press is a confirmation step before the walk to the battle, and that the 6-second wait after enter is enough for the battle to accept input.